The COM wrapper has three related defects. When an error occurs, the exception window vanishes at once, so users never see the error, although it is still rethrown. After the log window is opened and closed, ShowLogForm does nothing on later calls, so the log cannot be reopened without restarting. When a recognized-plate image fails to save, or is skipped because the matrix is empty, the notification still carries a file path that does not exist on disk. The error window should stay up, the log window should reopen after being closed, and the image path should be reported only when the file was actually written.

Right now the exception handler builds an ExceptionForm in a using block and calls Show. Show is modeless, so the form is disposed the moment Show returns, and the window disappears before the user can read it. ShowLogForm returns early whenever _logForm is non-null. After the user closes the log window, the field still holds a disposed form, so the guard blocks every later call. SaveMatrix returns void and swallows everything. It returns silently on a null, empty or zero-sized matrix, and it writes nothing when CompressMatrix.Compressor is null. The caller has no way to know, so imageFileName keeps the built path even though the existing comment admits the path is kept after a failure.

For the error form I will drop the using block and let the form dispose itself when it is closed. That depends on it being a normal modeless WinForms form, and it still needs a look that ExceptionForm does not hold anything that needs explicit cleanup. For the log form I could clear _logForm in a FormClosed handler, but checking IsDisposed in the guard is smaller and does not depend on event wiring, so I will add that check.

For saving, I will change SaveMatrix to return bool: true only right after Compressor.SaveToFile succeeds, false for the empty-matrix early return, a null compressor, or a caught exception. It is internal static, so I need to check the other callers in the assembly. The image-handling caller then sets imageFileName to string.Empty when the save returns false, and also in its own catch block. The ImageFileName doc in the event-args class has to mention the failed-save case too.

Tests should cover these cases. An empty or zero-dimension matrix returns false, and so does a null compressor or a SaveToFile that throws. A successful save returns true. The event should carry an empty ImageFileName whenever the save fails. ShowLogForm should open a new window after the previous one is closed, and should still do nothing while one is open.